The Cyvilia product-tax import loses precision on ICMS values. Aliquot rates, the ST base and the base percentages come through as whole numbers, so a 17.5% rate is stored as a whole number and fractional base values are lost. These fields must keep their full decimal values, because tax calculations depend on them.

When the imported record is built from ProdutoImposto, the price already goes through Convert.ToDecimal. The five ICMS fields, ValorAliquotaIcmsCF, ValorAliquotaIcmsProp, ValorBaseST, ValorPerBaseIcms and ValorPerBaseIcmsCF, go through Convert.ToInt32 instead. That conversion rounds any fractional source value to the nearest integer, and the default is banker's rounding. So rates like 12.5 or 7.2 reach the record already wrong. The fix is to use Convert.ToDecimal for these five fields, the same as Preco. Decimal fits money and percentage values better than double, and it matches the pattern already in this initializer. I still need to check that the target properties on the model are typed decimal, or can take a decimal without an implicit-conversion error. If they are int, they have to change as well, and so does any column mapping. Null or DBNull source values behave the same under the two conversions, so I need not check how those source fields can arrive.

A test should feed fractional values such as 17.5 and 0.333 into each of the five source fields and assert that the record keeps them exactly. It should also check that whole-number inputs still map unchanged.